The FromAbi UnsafeAccessor declarations in the ABI method classes reference System.Runtime.CompilerServices without the global:: prefix. Every neighbouring attribute uses global::. Inside namespaces like ABI.Windows.ApplicationModel.Chat, an unqualified System can bind to the wrong namespace. These references should be made fully qualified so the code resolves reliably.

In IChatConversationThreadingInfoMethods, the FromAbi accessor's UnsafeAccessor attribute and its UnsafeAccessorKind argument are written as plain System.Runtime.CompilerServices. The ConvertToManaged accessor right below it, and the UnsafeAccessorType on the parameter, already use global::System. The code sits under ABI.Windows.ApplicationModel.Chat. There is probably an ABI.System namespace, since the marshaller names point to ABI.System.Collections.Generic. If so, a bare System can be taken as ABI.System and break name lookup. This is a latent build hazard and an inconsistency. It is not a change in behaviour.

The fix is to prefix both references with global::. I don't want to add a using alias, because the rest of the file already uses the explicit global:: form. The same pattern appears in other ABI method classes, such as IChatConversationMethods, IRcsTransportMethods and the Calls and CommunicationBlocking ones, so they get the same fix. A good check is that the project compiles, and that a search for an unqualified System.Runtime.CompilerServices.UnsafeAccessor in these generated ABI files finds nothing.